Each network client in the app reads its own environment variable to point at another server, and each does it slightly differently. Some trim a trailing slash and some do not. Only the Teams client logs a bad value; the others drop it silently. The PostHog host can also be redirected. I want one consistent rule for every client: accept an absolute http or https URL, trim it and drop the trailing slash, and otherwise log the problem and use the built-in address. I also want the analytics host override removed.

Today the scan, signing, signatures, diagnostics, PayFirst and app-events clients each repeat a one-line Uri.TryCreate check. They return local.ToString(), which is the normalized form, and all but AppEventsUrl also trim the trailing slash. So a bare host like http://127.0.0.1:5000 comes back from the app-events mirror with a trailing slash, while the other clients strip it. Any invalid value falls back to the default without a word. TeamsApiClient is the only one that already does this properly: it trims the raw value, checks the scheme, returns it without the trailing slash, and logs a warning when the value is wrong. I'll move that logic into one shared internal helper and have every client call it, Teams included. Teams' warning will then be logged under a "settings" category instead of "teams". A whitespace-only value will still fall back quietly, without a log line.

I'm dropping the GALVORIX_ANALYTICS_HOST override from the AnalyticsService constructor, so the host passed in is the one used. Since the helper runs inside static initializers, I still need to check that calling DiagnosticLogBuffer.Shared that early is fine. The analytics opt-out test will now go through the app-events mirror on the loopback address from GALVORIX_APP_EVENTS_URL. It should check that an event is captured while telemetry is on and that nothing is captured after opting out. A separate test should cover trailing-slash trimming and a warning plus fallback for a non-http value.